The test helper that auto-answers a modal dialog can pick up a dialog of the right type that is open on some other thread. The action then runs against a form this thread does not own. It should only act on dialogs shown on the thread that set it up.

Answer<T> starts a WinForms Timer that ticks every 50 ms on the thread that created it. On each tick it looks through Application.OpenForms for the last form of type T that is visible and modal, disposes the timer, and runs the action. Application.OpenForms lists forms from every UI thread in the process. So if tests run dialogs on more than one thread, the helper can grab another thread's dialog. The action then touches that form across threads, and the dialog this test is waiting for never gets answered.

The narrowest fix is one more condition in the LastOrDefault predicate: skip forms where InvokeRequired is true. InvokeRequired is true exactly when the form's handle belongs to another thread, and the tick always runs on the timer's thread. I'd rather filter than marshal the action with Invoke, because answering another test's dialog is the real bug. If only foreign dialogs are open, the tick returns and keeps polling, as it does today when nothing matches. The summary comment should say "on this thread". A test should show two threads, each with its own modal T, each answered by its own helper.